The spawn browser test that checks protected objects (the network door and the local player avatar) cannot be deleted is too weak. It passes whenever a click on "Delete" fails, even if the searched row is never drawn. It should prove that each protected object's own Delete button is drawn disabled.

Right now the test searches for "Vault Door" and then for "Player Avatar - Rin", and after each search it asserts that Engine.Click("Delete") returns false. A false result can mean the button is disabled, but it can also mean the search drew no rows or the button is missing. So the test would still pass if the list stopped showing these objects entirely. It also doesn't say which row's Delete was tried. The closing checks that World.NetworkDoor and World.LocalPlayer still exist only prove nothing was deleted.

I'll add a small local helper that runs the search, then walks Engine.Drawn. It skips ahead to the label whose text matches the object name and takes the first "Delete" button after that label. It returns that button's Enabled flag. First() throws if no such row or button was drawn, so a missing row fails the test loudly and cannot pass quietly. Both protected names are asserted to be disabled, and the existence checks stay as they are.